Fetching the logged-in Epic user's info often returns nothing useful. Our method currently hands its callback data from before the user info query has finished, and it ignores query failures that come back later. The callback should fire only once the query completes: with the user's data on success, or with null on failure.

Right now the method starts QueryUserInfo and passes a delegate that sets a local requestError flag. It then checks that flag right away, calls CopyUserInfo and invokes the callback with userInfoData, all in the same call. QueryUserInfo is asynchronous, so the delegate probably has not run by the time of the check. That means requestError is almost always still false. CopyUserInfo then reads a cache that has not been filled yet, and the callback gets stale or empty data. A failure reported later never reaches the caller.

The fix is to move the result check, the CopyUserInfoOptions setup, the copy and the callback into the completion delegate, and to drop the flag. I could block or poll until the flag changes instead, but that would stall the caller on the Unity main thread, and the EOS callback probably only fires while the platform is being ticked, so waiting could hang. After this change the callback runs exactly once: null if ResultCode is not Success, otherwise the copied data. Callers now receive the result asynchronously, so I need to check whether any of them expected the result within the same call. A test should confirm the callback does not fire before the query completes, and that a failed result delivers null.